Two test classes each carry their own copy of the code that launches a second elnoTo instance in -console-normal mode. That copy writes a temporary settings folder, starts the process under mono and waits for "elnoTo services started". The JSON endpoint test and the NetTcp test should share one way of starting that instance, so a fix or tweak to startup lands in one place only.

Right now TheJsonEndpointAnswersAPostWithParametersAndKeepsCredentials builds everything inline. It makes a Guid-named folder under the temp path and writes settings.xml with the WebVersionServicePort and AccountName settings. It starts mono on elnoTo.exe with ELNOTO_DATA pointing at that folder and reads stdout until the startup line appears. Then it drains the rest of stdout on a background thread so the child never blocks on a full pipe. The NetTcp test class has a private StartElnoTo that does the same thing, taking the inner settings XML as a string. The two copies already differ slightly in shape and will drift further.

I'll move StartElnoTo into ProgramFixture as a public static StartSecond, since that fixture already owns startup of the main instance. Both tests will call it with just their settings fragments, and the helper wraps them in the settings element. Once the inline code is gone, this file no longer needs System.IO. I still need to check that System.Threading is still used here by something else, and ProgramFixture needs System.Diagnostics. Behaviour should not change. The port still comes from Utils.GetRandomUnusedPort, and the using block plus the existing try around the assertions still handle cleanup. One edge case the helper keeps as before: if stdout closes before the startup line, the read loop ends and the process is returned anyway. The existing JSON and NetTcp tests passing unchanged is the check here.